When a player accepts the offer to continue a lost dungeon battle and the server refuses the request (for example, not enough gold), the battle stays stuck in its waiting step indefinitely. Instead, the refusal should leave the player back at the loss screen, with the continue offer presented again.

The continue flow builds a request with BuildContinueDungeonRequest, sets Block, and attaches only a success Callback. That callback updates gold, reinitialises the party and enemy animations, and changes to State.FinishCheck. The tertiary step then moves to terStep_ + 1 and step 72 idles until the response arrives. The existing comment even admits that the success callback is the only exit from that wait, because no error callback is set. So if the server rejects the request, nothing ever advances the step. One example is when the client believes it has the fee but the server thinks otherwise.

The cleanest fix is to add an ErrorCallback that calls ChangeTertiaryStep( 30 ). That re-enters the lose-screen sequence, which presumably leads back to the continue prompt. I prefer this over inventing a new retry state, because it reuses the existing offer path. I also need to update the comment about the sole exit. A test should lose a battle, zero the server-side gold, and tap through until "Not enough gold." appears. It should then check that terStep_ reaches 41 and that the "Continue the battle" text shows again.